After signing in, the app knows the user's id, name and host flag, but it knows nothing of their business account. It does not keep the organisation the room belongs to, the user's OMC record with their organisations, or the organisation's meetings. The user profile, the switch-building panel and the edit-name dialog all depend on that data, so they open empty or fail. I want the login flow to load and keep the business account data before the login screen closes. It should still close if any of those lookups fail.

Right now the login success handler in LoginMenuController copies accountId, name and isHost into UsersData.Me.Profile and fills the file and meeting room data. It opens the FriendGraph and TALRATIX community sessions, joins the Photon room and calls Close() straight away. The login result already carries orgId, but the handler throws it away. The OMC user info and the container meetings are never fetched. The profile panels that read Me.MyTalratixUserInfo therefore have nothing to show. SelectOrgDialogCtrl, for example, iterates MyTalratixUserInfo.org, and EditNameDialogController updates MyTalratixUserInfo.name.

My plan is to store result.orgId on the profile. Then, instead of closing, I ask VRMeetingVFBOMCManager for the user info by account id. When it arrives, I pick the member whose acc_id matches my profile id, and I find in its org list the entry whose org_id is the room's org so I can keep its name as OrgName. After that I ask VRMeetingAltatroForBusinessManager for the container meetings and close the screen in both its success and error callbacks. I chain the two calls rather than running them in parallel because the meetings belong to the room's organisation, and the closing step stays at the end of one sequence. The screen closes once, at the end of the chain.

The edge cases: the OMC call can fail, and then I skip straight to the meetings. The member list may not contain me, so MyTalratixUserInfo can be null and I must guard before touching .org. The org may not be among my organisations, which leaves OrgName null. A failure to load meetings must still close the screen, or the user is stuck on login. The room join and the community calls still fire before all this, so the room may open while the lookups are in flight. I accept that, since the screen only hides once the lookups have finished.

Profile probably needs OrgId and OrgName, and User needs MyTalratixUserInfo. Those are in other files, so I need to check they exist with those names. Tests should sign in against a backend and check a few things: the profile shows the org data, the switch-building panel lists Item 1 from the user's organisations, and the login screen still closes when the OMC or meetings call returns an error.